Three things misbehave. The ping response time is sometimes parsed wrongly, or the parse fails, when "ms" appears in the reply before the "Zeit" part. The traceroute window does not run the intended command line for the selected entry. The sort-direction arrow in column headers never shows up. Ping times should read correctly, traceroute should start properly, and users should see which way a column is sorted.

When parsing the ping reply, beginIndex comes from IndexOf("Zeit"), but endIndex comes from IndexOf("ms") over the whole string. If "ms" appears earlier, for example in a host name, endIndex lands before beginIndex and the Substring length becomes wrong or negative. Starting the "ms" search at beginIndex ties it to the time field. A test should use a reply with "ms" ahead of "Zeit=3ms" and expect "=3ms", matching the worked example. If "Zeit" is missing, beginIndex is -1 and IndexOf with a negative start index throws. I should check that this branch is only reached for successful replies.

For traceroute, the arguments are currently built as "/c tracert.exe " plus kommandozeileObjekte[i] plus " & pause". I plan to pass kommandozeileObjekte[i] on its own. That is only correct if the array entry already holds the full argument string, so I still need to check where kommandozeileObjekte is filled, and confirm it is p that pingprozessshell starts. The sort adorner draws its arrow geometry with Brushes.Transparent, so nothing is visible. Drawing it with Brushes.Blue makes the direction show.